Button clicks reach a vehicle only through a private handler inside this page class. The other page, and any class built on this one, cannot send a click to a vehicle the same way, so the button-to-request rules would have to be copied and could drift apart. I want one shared handling of clicks, usable by derived page classes, that keeps today's behaviour unchanged: launch requests load_mission once, battery buttons send their vehicle keys, up to five arguments go along with the click, and an unknown vehicle clears the load-mission state.

Today ProcessClick is private and takes the vehicle name, the button id pulled out by the caller, and the message as an IDictionary. It looks up the vehicle; if none, it clears LoadMissionSet and returns. Otherwise it switches on the button: bind_to_vehicle selects and then binds the vehicle, launch binds and adds load_mission the first time before adding launch, load_mission binds and sets the flag, the two battery buttons send the keys batt_low_end and batt_crit_low_end, and everything else is added only if it appears in the VEHICLE_REQUEST_BUTTONS array. Then arg0 to arg4 are copied and the vehicle's requested data model is updated if anything was collected.

The need is that the other page's handler, which probably derives from this class, has to send clicks through the same rules. A private method with a separate button parameter is the obstacle. I am making ProcessClick protected and letting it take the message itself as a Dictionary<string, string>, reading the button from the "button" key, so a derived page hands over exactly what it received. I have to check that the caller's message really is a Dictionary, or convert it, since the parameter narrows from IDictionary.

Keeping the lookup array plus a default branch is tempting, but I prefer each button to be its own case that names the key it writes. The mapping then reads in one place, the odd batt_*_send to batt_*_end renaming stands beside the plain ones, and the array goes away. The literal strings I write have to equal the values of the BoomUiKeysAndValues constants the page sends, such as the mag-cal, IAS-cal, GPS-lockout and VE-LOL ids; I still need to check those constants, because a mismatch would silently drop a request.

Selecting the vehicle on bind is a page concern, not a request-building one, so I move that into the caller and do it only when vehicleManager finds the vehicle, before ProcessClick runs. Inside ProcessClick bind_to_vehicle then only binds. A derived page that routes a bind click through ProcessClick does not get the selection, so I need to look at whether the other page wants it and do it there too.

Edge cases stay as they are: an unknown button adds no request key, but its arguments are still forwarded, and if there are none nothing is sent. A missing vehicle clears LoadMissionSet so the next launch asks for load_mission again. A message with no "button" key still throws KeyNotFoundException at this page's call site, which reads the key before calling, and now also from inside ProcessClick when a derived page calls it directly; I note that in a comment rather than hide it.

A test should pin down the following. The first launch sends load_mission and launch, and a second sends launch alone. A click for an unknown vehicle sends nothing and makes the next launch send load_mission again. The battery buttons map to the _end keys. arg0 through arg4 are copied for any button, including unknown ones. An unknown button without arguments leaves the vehicle untouched. A bind click from the page selects and then binds the vehicle. Every other button id constant the page can send, apart from bind_to_vehicle, produces a request under its own key.